When a menu model item is built with a WinForms-era icon or a WinForms shortcut, the WinForms menu drops both, so recommendation menus such as the microflow assist ones lose their icons. The WinForms menu should show the legacy icon and shortcut passed in.

Right now the two ActionMenuItemModel constructors that accept a System.Drawing.Image legacyIcon simply chain to the Eto-based constructor and throw the legacy icon away. The doc comment even says the menu shows the Eto icon only. The overload taking System.Windows.Forms.Keys converts the shortcut through KeysUtil.ConvertKeys and then forgets the original value. A WinForms menu built from the model therefore has no icon and no WinForms shortcut to draw. I'm giving MenuItemModel settable LegacyIcon and LegacyShortcut properties, to be read when building tool strip items (per the comment, MenuUtil.CreateToolStripItem). These constructors will store what they're handed. Keeping the original Keys value avoids depending on a lossless round trip back from the Eto Keys.

Settable properties also let call sites such as the microflow assist menu builder use object initializers, as with { LegacyIcon = icon }, on ActionMenuItemModel and SubMenuItemModel. That beats adding another constructor overload per type. The Eto-only constructors leave both properties at their defaults, null for the icon and presumably Keys.None for the shortcut, so the WinForms side has to handle those cleanly. Tests should check that each legacy constructor keeps the icon it's given, and that the WinForms-Keys overload keeps the exact shortcut it received alongside the converted Shortcut.